The browse action in the SharePoint 2016 client connector opens a SharePoint connection and never releases it, whether the action succeeds, fails or throws. Repeated use can therefore hold resources open. The connection should be released on every exit path of the method.

Right now the method declares the connection as an out variable inside the call to _connector.CreateConnection, within the try block. Its own comment says it is never disposed on any path. The method has several exits: an early return of ActionResult.Failed when CreateConnection returns false, the normal return further down, and the catch that logs the warning, reports the user error and returns ActionResult.Failed. None of them cleans up the connection. A using statement would fit badly, because the connection comes back through an out parameter and the existing try/catch already covers the body.

So I'll declare the connection as null before the try, pass it with out connection, and add a finally block that calls connection?.Dispose(). The null-conditional covers an exception thrown before assignment. When CreateConnection returns false, the out parameter may still hold an object, and disposing it is probably fine, though that needs a check. The comment should now say the connection is disposed on every path. A test should confirm Dispose runs on the success path, on the early-failure path and when an exception is caught.